When the ranking reloads, its group totals and counts keep growing on top of the previous load's values. Each reload therefore shows wrong sums and averages that drift further every time. Each rebuild should reflect only the rows that were just fetched.

The retrieve component keeps running totals in fields: sumatoriatotal plus per-group sums for cardio, doa, neuro, ole, urogyn and administrador, and matching indice counters for the same groups. construyendo adds into these while it instantiates a prefab per row, but nothing ever zeroes them. A second load, for example through reset, starts from the old totals, so the sums and the averages built from them are inflated. The field comment even admits this drift.

The simplest fix is to zero all of those accumulators at the start of construyendo, since that is where they get filled. Clearing them in reset instead would miss any other caller of construyendo. The indice loop bound is a separate count and stays as it is. I'll also rewrite the field comment to describe the new behaviour. A test should load the ranking twice against the same server rows and check that the group sums and counts are the same after the second load as after the first.